The static Show helpers on MessageBox use a cryptic local name, mss, for the window they build. Rename it to something readable. This matches the readability cleanup in the sibling dialog classes, and the dialogs should behave exactly as before.

Both Show overloads in MessageBox create a MessageBox instance into a local called mss. The single-argument overload sets the title to the fixed "Informacion". The title/message/type overload sets txtMessage.Text and Title. Both then call Show. The name mss tells a reader nothing. The other ContentManager classes are getting the same treatment: Confirm, ExceptionMessage and Form replace names like o, d, mss, cc and dtitle with descriptive ones. So I want MessageBox to match them.

I'll rename mss to box in both overloads and leave the statements and their order alone. The messageType parameter still goes unused, and I'm not changing that here, since this is purely a rename. The renamed local doesn't leak outside either method, so no callers change. There's no new behaviour for a test to cover. At most, a smoke check that both overloads still open a window with the expected title and text.